Some local names in the command-builder code in the Sybase.Data.AseClient1 namespace no longer match what they hold. The variable for the mapped parameter type is called `sadbtype`. The command that runs `sp_special_columns` is called `spHelpIndexCmd`, as if it ran sp_help-index. The private helper that pulls the database name out of a db.owner.table token after FROM is called `ParseString`. Readers are misled when tracing key-column discovery and parameter derivation. These should be renamed to say what they are. Behaviour, the SQL that is sent and the results must not change.

The code works as written. When parameters are derived, it reads column 6 of the result as a type name and maps it through StringToAseDbTypeMap. If the mapping gives Unsupported, it casts the Int16 in column 16 straight to AseDbType. It widens Real to Double and then builds the AseParameter. The local that carries the type through these steps is `sadbtype`, and that name does not fit the Ase types it holds, so I rename it to `aseDbType` everywhere in the block. Each comparison and assignment stays exactly as it is.

The key-column lookup formats "sp_special_columns {0}, NULL, NULL, {1}" with the table name and 'R', and runs it through a command named `spHelpIndexCmd`. That name points anyone debugging toward sp_helpindex, which this code never calls. I'm renaming it to `specialColumnsCmd`. It appears in the using declaration, in the closed-connection check, in the Open call, in ExecuteReader and in the conditional Close. I need to rename every one of them. Otherwise the code no longer compiles, or a use still refers to a name that is gone. The closenow logic and the catch block are not touched.

The helper `ParseString` takes the select text, splits it on spaces and finds "from" ignoring case. It returns the first part of a db.owner.table token, or null. Its name says nothing about any of that, so it becomes `ParseCatalogName`. The method is private, so callers can only be inside this class. The only one I know of is the fallback taken when catalogname has length zero, but before renaming I should search the class for any other call. The doc comment already describes the behaviour and can stay as it is.

Renaming is the right tool here, not restructuring. The code also suggests pulling the type-resolution steps into a method of their own, or rewriting the FROM parsing. Either would risk changing behaviour in a change whose point is readability. For example, the parser returns null, not an empty string, when it finds nothing, and a rewrite could easily alter that. Nearby files are getting similar cleanups: clearer P/Invoke parameter names, message locals in the reader and dropped redundant casts. This keeps to the same narrow scope.

No test should see any difference. Existing tests for parameter derivation should still produce the same AseDbType, including Real widened to Double and the fallback to the numeric code. The key-column discovery through sp_special_columns should still fill _keyColumns. For catalog resolution, a select of the form "select ... from db.owner.table" with no catalog in the schema should still give "db". A select without a three-part name should still give null.